The script player behaves unpredictably on some inputs. A "wait" can run a different number of frames than its duration implies, because of floating-point drift. An unrecognised key name silently becomes a generic key press. An object reference with a non-numeric index after "#" crashes the run. Lines starting with "#" are skipped without a word. Scripts should get exact, predictable timing and clear handling of bad input.

Today "wait" adds 0.02f to a float until it reaches the requested seconds. Repeated float addition drifts, so the frame count for a value like 1 second depends on rounding luck and can come out one frame over. I want to convert the seconds to a whole frame count once, with Math.Round of the value divided by 0.02f, and then count down. That makes a wait run the whole number of frames nearest to its argument divided by 0.02. Any test that relied on the extra frame will shift. The cafe test that waits after tapping ContinueButton needs a longer wait, probably 1.5 instead of 1, so it still reaches the state it checks. I also need to look for other scripts whose timing sits near a boundary.

For "key", anything other than "escape", including a missing argument, currently presses KeyCode.None. I want to accept only "escape" and "any" and print "unknown key" plus the argument for anything else, without pressing or advancing a frame. In Find, int.Parse on the part after "#" throws on input like "Cloud#x". Using TryParse and returning null lets the caller handle an unknown object as it already does for missing ones. Index 0 or a negative index still goes through Skip unchanged. I'll also stop treating words beginning with "#" as comments. They then reach the switch like any other command instead of being silently ignored, and I should check what the switch does with an unknown word. Tests should pin down the exact frame count for "wait", the "unknown key" output, and a non-numeric reference that no longer crashes.